Using a spooky teleporter with a drone swarm should launch exactly one drone at the enemy ship in range. Today the swarm appears to launch more than one on that path, which drains the drone pool and over-commits drones. The one-drone result should be pinned by a test in the drone swarm test, alongside the existing launch, orbit and self-destruct checks.

In DroneSwarm, the authority branch of the spooky teleporter handling calls FindDroneShipTargets and then calls DeployDrones whenever target is set. It looks like FindDroneShipTargets already launches a drone itself when it finds a ship, so when it does, DeployDrones sends a second one. The simplest fix keeps FindDroneShipTargets as it is and skips DeployDrones when targetShip is set: `if (target && !targetShip)`. The other option is to stop FindDroneShipTargets from launching, but it probably has other callers that rely on that, so guarding the caller is the less risky change. I'll add a comment saying why the guard is there. A non-ship target still gets its DeployDrones call as before.

For the test, I extend DroneSwarmLaunchesDronesThatOrbitFireAndSelfDestruct. By that point the first drone has self-destructed and activeDrones is 0 again. I place the host near the enemy, call CmdSpookyTeleporterUsed with the swarm's partNum, and run two frames. Then I assert activeDrones is exactly 1 and that exactly one drone GameObject is active. Before the fix the count would probably be 2, so this catches the double launch. I also update the test's header comment to describe the teleporter behaviour. The later check, that a deploy command for a drone the enemy's swarm lacks is ignored, stays after the new assertions.